Enumerating a wrapped native collection, such as the datum modifiers sequence, can fail when nothing else holds the collection wrapper. The wrapper may then be collected and free the native storage mid-iteration. Enumerators should keep their source collection alive until enumeration finishes.

Right now GetEnumerator on XCAFDimTolObjects_DatumModifiersSequence builds an XCAFDimTolObjects_DatumModifiersSequenceEnum from only the raw fln* taken from NativeInstance. The enumerator holds that pointer and its own native iterator, but no managed reference back to the wrapper. Consider a foreach over a temporary, or over a collection whose last other reference goes away. The GC can then collect the wrapper, and probably a finalizer frees the native sequence while the iterator still walks it. The TDF_DeltaList comment says this outright: the list must outlive the enumeration.

I'll give each enumerator an internal object _owner field and set it to `this` in GetEnumerator with an object initializer. That keeps the constructor signatures unchanged. I'm not using GC.KeepAlive, which would only cover the body of GetEnumerator and not the lifetime of the enumerator itself. The same edit goes into every collection wrapper's enumerator: lists, sequences, and the pave block map. I also need to update the TDF_DeltaList comment. A test should get an enumerator from an unreferenced collection, force GC.Collect plus WaitForPendingFinalizers, and then check that iteration still yields every element.